The account form's two account-number inputs are called `field1` and `field2`. That says nothing about which is the entry field and which is the confirmation, and the two cross-bind each other's masking, which makes them easy to mix up. Please give them descriptive names so the masking wiring reads correctly at a glance. This is a readability cleanup only; the form must behave exactly as it does now.

Today the controller builds two `FormInputField`s. `field1` is bound two-way to the model's `AccountNumber` with tab index 3, and `field2` is the confirmation field. Both are password-style with the reveal button hidden. Each field's `IsPasswordMaskedBinding` points at the other field's `HasFocus`, so one field is masked while its partner is being edited. With names like `field1` and `field2`, a reader can't tell whether the cross-binding is correct or has been accidentally swapped.

I'll rename them `accountNumberField` and `accountNumberConfirmField`. That is all: no change to properties, tab order, bindings, or the order the fields are added to `content`. The only places to update are the two masking assignments and the two `content.Add` calls, and I should search the rest of the method for any other use of the old names. A similarly vague `converter2` in the services controller gets the same kind of rename. No new behaviour means no new test. Still, a check that focusing one field masks the other, and the reverse, would catch it if I swap the binding targets while renaming.